When an overworld fight starts, the combat diorama appears but its ambient sound never plays. When the fight ends and the diorama is put away, nothing stops that ambience either. Overworld fights should start the diorama's ambience when the diorama is shown and stop it when the diorama is hidden.

In BeginSessionLocal, every client handles a fight outside a dungeon by calling FTKHub.Instance.OnSetDiorama and activating the diorama's GameObject. Nothing reaches the DioramaSound components, so StartAmbient is never called. On the other side, EncounterSession's end-of-fight path only deactivates m_ActiveDiorama. I want the sound calls to sit next to these visibility changes. That way the start and stop happen on every client, exactly where the diorama appears and disappears, and dungeon fights stay untouched because their scroller handles the rooms. I use GetComponentsInChildren so that a DioramaSound on the root or on any child is covered. On teardown the stop has to come before SetActive(false), while the emitters are still active.

The existing test only called StartAmbient and StopAmbient directly. It should instead drive a real fight: start a new game, meet "batA", call StartFight, and check that Play_amb_diorama_forest is posted on the diorama. Then FightToTheEnd should leave the diorama inactive, with Play followed by Stop_amb_diorama_forest posted on it.